The battle log panel cannot be dismissed with the back key. Other social panels close when back is pressed, but the battle log ignores it and stays open in the dynamic panel stack. Pressing back on the battle log should close it, the same way it closes the other social panels.

BuildBattleLog finds the DynamicPanelsController and builds the battle log panel. It wires the victories, defeats and draws labels and registers the panel as panelBattleLog. Nothing in that routine gives the panel a close control, so the back key has nothing to act on. Other popups in this host are wired with a close button whose targetPanel is set, and the social panels seem to share a SocialCloseButton helper. That helper probably builds the button and hooks it to the back key. So the right fix is to call SocialCloseButton(panel) before registering the panel, rather than writing a one-off close handler for the battle log.

The challenge setup needs the same treatment for PanelChallengeNoFriends, which lives elsewhere and gets the same helper call. I still need to check that the helper works on a panel that already has its labels set, and that it works on an inactive panel. A test should open the battle log through the panel stack, send the back key, and check that the panel closes.